Near their target, following animals behave wrongly when the player moves left or down. Instead of keeping pace, they stall or snap to a small forward speed. Moving right or up works as intended. The low-speed rules (stop below a minimum, raise to a floor above it, match the player's speed when close) should treat both directions the same.

A second problem: an animal saved from its death state should be able to take damage again afterwards, and currently it probably cannot.

In the Following case, once the animal is within returnCheckX (or returnCheckY) of the target, direct.x is scaled by the absolute player velocity. The result keeps the direction's sign. The clamp then compares the signed value: direct.x < setting.minSpeed and direct.x < setting.minSpeedRequired. Any negative value passes both checks, so leftward or downward motion near the target is zeroed whenever minSpeedRequired is positive. If minSpeedRequired is zero or negative, the value can instead be forced to +minSpeed, which points the wrong way. The y axis has the same code and the same fault.

My fix is to compare magnitudes with Mathf.Abs, and to use Mathf.Sign when raising a value to the floor, so it becomes ±minSpeed in the original direction. I am not flipping the comparisons per direction, because the rule is about size in both axes. The later desiredVelThreshold check already compares against the signed player velocity, so it stays as it is. The comment above the block needs to say the thresholds are magnitudes and that the sign is kept. One edge case: Unity's Mathf.Sign(0) returns 1. A zero value only reaches the raise branch if minSpeedRequired is zero or less, so I should check the configured values.

Separately, StopDeath turns the collider back on and returns the animal to Fly, but it never restores Vulnerable. I assume something clears Vulnerable on the way into Death, and I still need to confirm where that happens. Setting Vulnerable = true in StopDeath makes a saved animal hittable again. DemonCrow.Setup reuses objects in the same way, so it gets the same reset.

Tests should cover three things. A follower moving left or down near the target keeps a negative speed of at least minSpeed in magnitude, or stops below minSpeedRequired. Rightward and upward behaviour stays the same. After StopDeath the animal can be killed again.